In DrawRail, the local that holds Metrics.PanelPadding is named `header`. It is used for the window padding, for the gap under ShellHeader, and as an argument to DrawKeys, so readers take it for a header height. Rename it so the name says what the value is. Layout and behaviour must not change.

DrawRail reads Metrics.PanelPadding into a local called `header`. It then uses that value in three places. It sets both axes of the WindowPadding style var with it. It makes a vertical Dummy of that height after ShellHeader.Draw. It passes it as the third argument to DrawKeys, after size.Y and footer. None of these is a header height. The name probably came from the spacer that follows the header, but it misleads. It is worse next to the comment about the list child's height being "the rail height less what the header used", which really does refer to the header. Similar vague local names in other input and layout code are being renamed in the same sweep.

I'm naming it `padding`, because the value is only ever the panel padding. Inlining Metrics.PanelPadding at each use would also work. Keeping one local makes it clear that all three uses share one value. This is a rename only, so the values, call order and push/pop pairing stay exactly as they are. No test should need to change. A build and a quick look at the rail layout are enough.